The travel document and passport parsers reject every MRZ input because the shared line check only passes when each line is a driver's licence number ("D", three digits, dash, four digits, dash, five digits). They should accept the input unless some line is such a number.

Today `AllValid` returns true only when every value matches `^[D][0-9]{3}[-][0-9]{4}[-][0-9]{5}$`. The TD2, MRtd1 and passport parsers call it on the lines from `SplitTokens` and return null when it is false. MRZ lines never have that shape, so any real input is dropped before parsing starts. The check is meant to do the opposite: it should keep licence-number input away from these parsers and let MRZ text through. I could negate the result at each call site. I prefer to invert the predicate inside `AllValid` so every caller gets the same meaning. I will also reword the doc comment to match. The regex and `RegexOptions.Compiled` stay as they are.

An empty array still gives true. The callers then index `extracted[0]`, and their catch returns null; I should still look at whether that path is acceptable. The other parsers that use this helper also need checking for the new meaning. Tests should cover these cases:
- An empty array gives true.
- Typical MRZ lines give true.
- A single licence-number line among others gives false.
- Near misses give true, such as a lowercase "d", wrong digit counts, or extra trailing characters, because the pattern is case-sensitive and anchored.